The poison (Hit) and Slow buffs set up by the buff manager have no icon, so nothing identifies them visually while they are active. Each should carry its own named sprite, so that buff icons show up and can be traced when they appear and disappear.

The setup builds `bm.buffRs` with two `BuffR` entries. Hit carries the poison buff, green color and the `fx_poison` effect. Slow carries a `MultiplyStat` on `StaminaRegen` at 0.5 and gray color. Neither sets `icon`, so any UI that draws buff icons probably has nothing to draw for these two. The fix is to give each entry a `Sprite` with a distinct name, "buff_poison" and "buff_slow". I use plain named sprites rather than loading real assets through `Asset(...)` as `p_effect` does. In this setup the name is what matters: the icon logger prints sprite names.

Alongside this, the icon-watching code now prints a "gone" line when an icon's object is destroyed, as happens when a buff ends. Before, it silently removed entries that were destroyed or inactive. A test should check that applying poison logs "buff_poison" and that its expiry logs "(buff_poison gone)". Slow should behave the same way.